The bus dashboard test only checks the speed needle, the park light and the indicators. It says nothing about the RPM needle or the headlight lamp, so a regression in either would go unnoticed. The test should also verify that the RPM needle follows engine RPM and that the dashboard headlight turns green when the low beams are on.

The test drives the game into a level and sets the speed, the handbrake and the left indicator. It turns the headlights on by clicking PlayArea.HeadLightClick, then asserts on the KMH needle, ParkLight and the indicator colours of Bus_Interior. The headlight click is an indirect path. It depends on that UI element existing and on its handler, and the test never checks its effect. I'll set RCC_CarControllerV3.lowBeamHeadLightsOn to true directly instead, as the test already does for speed and indicatorsOn. That keeps the test about the dashboard rather than the button wiring. Then I'll assert that dash.Headlight.color is Color.green.

For the RPM needle, I'll compute the expected angle the same way the KMH check does. That gives 360 minus Play.RCCV3.engineRPM divided by 45, compared to two decimals. Reading engineRPM at assert time avoids hard-coding a value that depends on the simulation. I'm assuming the dashboard uses that divisor and that green is its headlight colour; I still need to check both against Bus_Interior before relying on them. The existing wait of 0.1 seconds should be enough for the dashboard to update.